The native aircraft and ambient list structs each describe the same memory twice: once as mData, mSize and mCapacity, and again as _Myfirst, _Mylast and _Myend. The first set of names misleads readers. The count code subtracts the data pointer from "mSize", so that field is really an end pointer, not a size. The wrappers should use only the names that match what the fields hold, and the misleading duplicates should be dropped.

Both NativeAircraftList and NativeAmbientList have explicit field offsets. mData and _Myfirst both sit at offset 4, and mSize and mCapacity sit at 8 and 12, where the _My* fields probably sit too. In the aircraft wrappers here, and in the matching ambient file, Count reads mData as the first pointer. It then works out (mSize - data) >> 2, so mSize is plainly the address one past the last entry. The indexer casts mData to an entry array, and the cleanup frees mData and zeroes all three fields before deleting the header. Nothing is wrong at run time, but a field called "size" that holds a pointer invites a bug. Keeping two overlapping sets of names also means someone could write through one and read through the other without noticing.

I am keeping the _Myfirst/_Mylast/_Myend names because they already exist in the structs and say what each slot is. I am deleting the mData/mSize/mCapacity declarations so the overlap is gone. Every use has to move over: Count in both wrappers of this file, the indexer, and the cleanup, plus the same spots in the ambient file. Otherwise the build breaks once the old fields are removed. mData maps to _Myfirst, mSize to _Mylast, and mCapacity to _Myend. That mapping must be exact, or the count would be read from the capacity slot. Behaviour should stay the same: a null list or a zero first pointer still gives a count of 0, and cleanup still zeroes the header before freeing it. A test should check that Count and the indexer match a list with a known number of entries, and that both give 0 for an empty or null list.